The menu and permission code no longer builds. The page and view-model types it refers to now all live in the app's root namespace, Pelrimex.AppComm, and not in the former per-feature sub-namespaces. The function-access keys used to decide which menu entries a user sees have also been renamed.

The menu should again list the same pages, with the same titles and navigation paths, under the same permission rules. Each entry should open the right page with the right view model. Until this is fixed the app cannot be compiled or run.

This class builds a dictionary of menu items keyed by page type. Each item carries a title, a detail text, a view-model type, a page type and a navigation path such as "NavigationPage/DutiesPage". It then adds entries to MenuItems depending on which CommFunctionAccessKey values appear in the user's permission list. Today it reaches its types through using directives for Common.Pages.Login, Splitter, Settings, Documents, Balances, StartDuty, Dialogs, Duty, Messages and Duty.ActivitiesAndAbsences. Several typeof expressions are also fully qualified with those namespaces, for example Pelrimex.AppComm.Common.Pages.StartDuty.DutyStartPage.

The pages, views and view models now sit directly in Pelrimex.AppComm. MessagePage, InfobarView and StatusStackView are all declared there, and the messages view model is too. The old sub-namespaces probably no longer hold anything. If so, the stale using directives fail to compile, and every fully qualified typeof points at a type that is not there. The access keys have changed as well. The messages view model already checks CommFunctionAccessKey.SendMessage instead of the old SenddemessagenablesComm name, so the long keys used here, such as Duty_DutyList_Customer_Use and Account_Balanced_RoleCustomer_Use, need their new counterparts: Roster, Balances, Documents, DutyStart and RequestOvertime.

I drop the dead using directives and keep the ones that still resolve. Those are Core, ConfigurationWebClient, FunctionAccessWebClient, the System namespaces and the static import of TextResource, which supplies the RES_ strings. For the typeof expressions I could remove the qualification entirely, since the class itself is in Pelrimex.AppComm. I keep a Pelrimex.AppComm prefix on the ones that were qualified before. That is the smallest edit, and it stays explicit in case a type with the same name is reachable through Core or one of its client namespaces. I have not checked whether such a clash exists, so it still needs a look, but the prefix costs nothing. The bare references like typeof(SettingsPage) and typeof(DutiesPage) already resolve through the enclosing namespace once the pages live there.

The permission mapping itself must not change. Roster still adds the duties entry; the comment there says one permission unlocks both duty pages and lists them together. Balances adds BalancesPeriodPage, Documents adds DocumentsPage, and DutyStart adds DutyStartPage. RequestOvertime adds OvertimeRequestsPage, the list of requests, not the request form. Dictionary lookups such as definedMenuItems[typeof(DutyStartPage)] depend on the key being the same Type object used when the item was added. Because both sides now name the same root-namespace type, they still match. A mismatch there would throw at runtime rather than fail at compile time, so I check each pair carefully. I also need to confirm that every renamed key actually exists on the enum in the client, and that each old key maps to the intended new one, not merely to one that compiles.

Other files need matching edits. They drop their own sub-namespace usings and point aliases like ItemViewModel at the root namespace. The messages view model qualifies its web-client types with Core. That work belongs to those files. Here I only need this class to compile against the new layout.

A test should build the menu for a given permission set and assert exactly which page types appear. The cases are: Roster alone, each of Balances, Documents, DutyStart and RequestOvertime alone, and an empty list. For every defined item it should also assert that the view-model and page types resolve and that the navigation paths are unchanged.